Forest tiles on the map look exactly like any other terrain, because no forest graphics are ever drawn. Forest tiles should show trees. The trees should disappear when a unit stands on the tile or a city sits on it, so that the unit or city stays visible.

Today, when UCivTerrain processes the dirty tiles, it only copies the map type and fog-of-war values onto each UCivTile. Nothing creates a visual for Forest. UCivTileInteraction.UpdateForestLevel is an empty stub, and its comment says the map has no forest graphics. I'll keep a forest GameObject reference on UCivTileInteraction. In the dirty loop, I load the "Map/Forest" prefab and parent it to the tile when the type becomes Forest and there is no forest yet. When a tile stops being Forest, I destroy the existing forest. Creating it lazily here means re-marking the same tile dirty won't spawn duplicates. After that I call UpdateForestLevel, so a freshly loaded forest respects a unit or city that is already on the tile.

UpdateForestLevel then activates the forest only when there is no topShownUnit and no city. I doubt the show-unit path calls it by itself, so that path still needs a check. UCivCity must call it when a city is founded on a tile and when the city clears itself from the tile on destruction. The test should make row 12 plains with a forest at 13. It should assert that the forest at 13,12 is active at first, then move the settler there and assert the forest becomes inactive.